In the article-category data access code, the SQL strings in the insert, update and delete methods are named `safeSql1` and `safeSql2`. Those names say nothing about what each statement does. A reader has to open the string to tell the duplicate-UrlName check from the insert, or the delete from the step that moves child categories to the top level. I'd like each statement named for its role, matching the sibling category and channel data classes, so the methods are easier to read and review. Behaviour, return codes and SQL text must not change.

Each of the three ArticleCategory methods declares two local `const string` SQL statements with numbered names. In the insert method, `safeSql1` counts rows in [ArticleCategory] with a matching UrlName and `safeSql2` inserts the new row. In the update method, `safeSql1` does the same count but excludes the row's own CategoryId, and `safeSql2` is the UPDATE. In `DeleteArticleCategory`, `safeSql1` deletes the category and `safeSql2` sets ParentId to 0 on its children. The same name means a different statement in every method, so a call like `query.ExecuteNonQuery( safeSql2 )` tells the reader nothing without scrolling back up.

The problem is readability, not behaviour. Numbered names would be fine if each method had one statement. With two, the number carries no meaning. In the delete method it is worse, because the second statement is a follow-up on other rows that runs even when nothing was deleted. A reader skimming past `safeSql2` could easily miss that. I'll name them `checkSql` and `insertSql` in the insert, `checkSql` and `updateSql` in the update, and `deleteSql` and `resetChildrenSql` in the delete. Each call site then says what it runs.

I considered two other options. One is inlining the strings at the call sites, which the channel code does for its one-off `last_insert_rowid()` query. That works for a short literal, but these statements are long. Inlining them would bury the SQL inside `ExecuteScalar` and `ExecuteNonQuery` calls, and it would drop the comments that sit next to the declarations. The other is moving all the SQL into shared static fields. That is a bigger change than this needs and would spread each method's logic across the file. Local constants with descriptive names keep everything in place. I'm also dropping the "safe" prefix because it describes nothing about the statement.

There are no behavioural edge cases, because the SQL text, the parameters and the control flow stay exactly as they are. The risk is mechanical. Every use of an old name has to be updated, or the build fails. The constants are method-local, so reusing `checkSql` in both the insert and update methods causes no clash. The existing comments still apply word for word: the check-then-insert note, the own-id exclusion note, and the note that only the deleted row is counted. I'm leaving them untouched. The missing transaction that the comments describe is a separate behavioural issue this rename does not address, and it shouldn't be mixed into a rename.

The Category data class has the same `safeSql1`/`safeSql2` pattern over [Category], so I'll apply the same names there for consistency. The channel insert uses `sqlCommand1` and `sqlCommand2`. I'll rename the first to `sqlCommand` and pass the `last_insert_rowid()` text directly, since it is short and used once.

Tests should pin down that nothing changed behaviourally. Inserting a duplicate UrlName returns -1. A fresh insert returns a positive new CategoryId. Updating a category while keeping its own UrlName succeeds, but taking another row's UrlName returns -1. Updating a missing id returns 0. Deleting a category returns 1, its children end up with ParentId 0, and deleting an unknown id returns 0 while still running the child reset harmlessly. If existing DAL tests cover these paths, they should pass unchanged.